On the registration success page, the countdown is supposed to return the user to the password login page when it reaches zero. Sometimes it does not: if the close timer is already gone when the count runs out, the page stays where it is and the user is left stranded. The countdown finishing should always take the user back to login. Stopping the timer at that point must never throw, even if the login button disposed it at the same moment.

The tick handler, probably the close timer's callback, decrements closeEffectiveTime and updates the UI through the Dispatcher. When the count reaches zero it calls ChangeCloseTimer(-1, -1) and returns early if that reports false. ChangeCloseTimer returns false whenever closeTimer is null. So the redirect to RedirectPasswordLoginPage depends on the timer still existing, and a null timer silently skips it. Stopping the timer and navigating are separate goals, and the navigation should not be gated on the first. I'll call ChangeCloseTimer for its side effect only and always dispatch the redirect.

With that, closeTimerLock is no longer worth keeping. BtnLogin_Click and ChangeCloseTimer only guard a null check, a Change/Dispose and clearing the field, so I'll drop the lock. To cover the remaining race, ChangeCloseTimer will read closeTimer into a local, return false when that is null, and otherwise return the result of timer.Change. If BtnLogin_Click disposes the timer between that read and the call, I'll catch ObjectDisposedException and return false. A tick that was already in flight when the user clicked can still reach the zero branch and redirect once more. Whether RedirectPasswordLoginPage(null) tolerates a repeated call still needs a look. Tests should pin down two things: reaching zero redirects even when closeTimer is null, and ChangeCloseTimer returns false rather than throwing on a disposed timer.